The integer-position accessor on IdPosStruct is spelled getPostInt, while its setter is setPosInt and ObjBasicScript's own accessor is getPosInt. The near-identical names make the code easy to misread and easy to mistype, and every caller has to remember the odd spelling. The accessor should be called getPosInt everywhere: in the struct itself, in ConstructMod's highlight logic, and in every other place that reads it. Game behaviour must stay exactly as it is.

In ConstructMod, the highlight check in the hit-test lights the object that was hit only when it has an ObjBasicScript and its id and all three integer coordinates match ipsHighl. That means it reads ipsHighl.getPostInt() on one side and ObjBasicScript's getPosInt() on the other, inside a single long condition. setIpsHighl builds a fresh IdPosStruct with a new MyVectInt copied from nv.getPostInt(), so ipsHighl never shares the caller's vector. Nothing here is broken at runtime. The problem is the name: "Post" sits beside "Pos" and setPosInt, and it is easy to get wrong in either direction.

One option is to keep getPostInt as a forwarding alias next to a new getPosInt. I would rather rename the method outright and update every caller. An alias leaves two names for the same thing, and the misspelled one would likely keep turning up in new code. With a clean rename, the compiler flags any caller I miss, so there is no risk of a silent mismatch. The callers I need to update include Constructeur's two creation paths, ObjBasicScript's position rebasing and offset checks, and the group and micro-cube code in the Jeu namespace. The method definition in IdPosStruct has to change as well. A project-wide search for getPostInt should return nothing afterwards.

This is a pure rename, so no logic changes. The comparisons still require id equality and all three of X, Y and Z to be equal, and setIpsHighl still copies into a new MyVectInt rather than keeping nv's vector. A test should confirm that the project compiles, that a block is highlighted only when its id and integer position both match, and that changing nv after setIpsHighl leaves ipsHighl untouched.